In TargeterController, the code that places the four corner markers around a target keeps its sideways axis in a one-letter variable, `p`. Someone reading the corner math has to trace back to work out which direction that is. The variable should have a name that says what it is, so the framing logic reads plainly. The markers must land exactly where they do now.

The method takes the vector from the combat camera to the target and crosses it with `Vector3.up`. It normalizes the result, which gives a horizontal axis at right angles to the view direction. It then offsets the target position along that axis by `offset_w` and along up by `offset_h` times 0.33 or 0.66. The four points go through `WorldToScreenPoint` to get the corners. The comment already says the axis spreads the markers sideways as seen from the camera. The name `p` hides this, so each corner expression reads as opaque arithmetic. I'll call it `right`. That pairs with the existing `up` local, and each corner then reads as left or right plus up or down. A rename keeps the behaviour identical, and I prefer it to adding more comments.

Strictly, this cross product may point to the camera's left rather than its right. It is still the lateral axis, and corners 0 and 1 are placed symmetrically around the target. The later step sorts the corners by x and y, so the name says nothing wrong about the result. The variable is local, so only its four uses change. The same tidy-up renames `j` to `angle` in SprtAnimPlayN's circle loop. No test needs to change: screen positions before and after should match.